Importing a KMAC.xml file through Workspace > Import from File should create a workspace with its devices, accounts and each account's counters. The account counter values read from the file currently do not come through the way the rest of the account data expects. Account 1001's print and copy totals should show as 150 and 45.

While building each account's properties, the import reads every counter named in AccountInfoDataSet.Counters from the account element's attributes. It stores the parsed value as a decimal. The other properties next to it are plain values such as ACCOUNT_STATUS_INT (0) and ACC_UPDATED. Counters are whole page counts, so the code that later consumes these properties probably treats them as int. A boxed decimal unboxed as int throws, which would break the import or lose the counters. Parsing with int.Parse keeps the property type in line with what that code probably expects. Changing every consumer to take decimal would touch far more code, and I still need to check how the counter columns are written.

Edge cases: int.Parse rejects fractional text such as "150.0", and it rejects values beyond the int range. KMAC counters should be integers, so I accept that. Attributes that are missing are still skipped by the HasAttribute check. A test should import the example KMAC.xml and assert that account 1001 has name Sales, subname North, PRINT_TOTAL 150 and COPY_TOTAL 45 in the accounts table.